When the server answers an event story begin or finish request with no result, as it does on an error such as an energy shortage, the caller's callback never fires. Screens and tests waiting on that callback hang and never see the error code. Both paths should always call back, passing the error code and no data when there is no result.

OnResultEventStoryReadyStatus and OnResultEventStoryFinish each read the result list from the TcpResult and call pCallback with config.errorCode and the first entry, then return. If the list is empty they fall through and do nothing. The ready doc comment even says the caller gets no callback in that case. So an error reply, which carries a code but no payload, is silently dropped. I'll keep the first-result behaviour and add one call after the loop that passes config.errorCode and null. That way every reply reaches the caller exactly once. I won't try to synthesize an error code in this method: the server's code is already on config, and callbacks can check it before touching the data. I'll reword both doc comments to match.

Callers now have to cope with a null result alongside a non-OK code. Any handler that dereferences the result without checking the code probably needs a look. A test should run a ready and finish with real data to confirm the normal path still delivers it. It should then force an energy shortage and assert that the begin callback fires with ERROR_STORYMODE_RESULT_SHORTAGE_ENERGY.